Component calls in the mechanical ventilation system lean on omitted trailing arguments and on skipped positional arguments, such as a blank slot in the middle of a Clone call. That makes the call sites hard to read and ties them to whatever defaults the component methods happen to declare. Every component Clone and Export call in this system should spell out all of its arguments, so the intent is visible where the call is made. Cloned systems and exported TPD layouts must come out exactly as they do today.

In sysMechVent, most component calls pass only the leading arguments. When a new member is added to an existing system, ExtractFan, FreshAirFan, Exchanger, ZoneHeating and PreHeatCoil are copied from the first member with Clone(Me). In the whole-system copy routine, the same components use Clone(copy, , dcs, grps), which leaves the second slot empty. The export paths call Export(sys) on the exchanger, fans, zone and pre-heat coil, and Export(zone) or Export(zoneMem) on ZoneHeating. Elsewhere in the same file, member.Zone.Export(grpSysComp.GetComponent(...), False) already passes its flag explicitly. So these methods clearly take a second boolean, and this file is inconsistent about supplying it.

I want every call to state its full argument list. The component methods are probably moving to required parameters, or at least nobody should rely on declared defaults any longer. The same pattern shows up in neighbouring classes: the CHP boiler circuit passes True to its pump, boiler, exchanger and CHP exports, and the PFP VAV member builds its terminal fan with compFan(Me, True, False, False). This file has to follow suit or it will stop compiling, or quietly bind to a different overload once the signatures change.

The important point is to pass exactly what is used today, so nothing changes in behaviour. For Clone, the omitted slots become Nothing. The Clone(Me) calls become Clone(Me, Nothing, Nothing, Nothing), meaning no design-condition or group maps. That matches the code that follows, which reassigns ElecGroup and the other groups by hand only when the first member has one. The copy routine keeps dcs and grps and makes the skipped slot an explicit Nothing. For Export, I pass True everywhere the flag is currently omitted, on the assumption that True is the declared default. I still need to confirm that default on each component's Export signature. If any component defaults to False, passing True would silently change the TPD output.

I will not change the group-level Zone.Export calls that already pass False. The ZoneHeating.Export on zoneMem sits right next to one of them, but it has been using the default, so it gets True and not False. Copying the neighbouring value would be an easy slip. The pre-heat coil export stays inside its Enabled check in both the per-member and template paths. The template path still exports only the first member's exchanger and coil, and it keeps using placeholder fans.

Other call sites across the project need the same treatment, and some of them plainly already have it. While I am in the related files, the PFP VAV export has a stray Value5 on MinFreshAirRate that should read Value, and a shared month-count constant is going into the globals module. Neither touches this class. I also need to search for any remaining Clone or Export calls on components that still omit arguments, because a missed one will either break the build or pick up a different default.

A test should check that behaviour is identical. Adding a member to a system that already has one should still produce copies of each component, owned by the system, with the electrical and other groups shared only when the first member had them. Cloning a whole system should still remap design conditions and groups through dcs and grps. Exporting a system with and without an enabled pre-heat coil, in both the per-member and group layouts, should give the same components, positions and ducts as before. It would help to compare the exported TPD structure before and after.